The ASN.1 classes for X.509 certificates (TBSCertificate, TBSCertList, CertTemplate and others) do not build. Their field accessors (setVersion, getSerialNumber, setIssuer, hasExtensions, removeSubjectUniqueID and so on) and the visitor entry point accept are declared as overrides of methods that their base types do not declare, so the compiler rejects them. These classes need to build again while keeping their current behaviour. Applications that subclass them must still be able to replace individual accessors and accept. Without this, nothing that builds or reads certificates can be used.

TBSCertificate implements each field as a fluent setter that returns this, a getter, and for the optional unique IDs and extensions a has/remove pair. The setters keep their own rules. The ASN1Integer and BigInteger overloads of setVersion and setSerialNumber wrap the value in a new Version or CertificateSerialNumber and reject null with an IllegalArgumentException. The long overloads skip the check because a long cannot be null. setSignature, setIssuer, setValidity, setSubject and setSubjectPublicKeyInfo reject null but keep the caller's reference as it is. The issuer and subject unique IDs and extensions accept null, which means the field is absent. accept calls visitor.visit(this), so the PKIX1Explicit88Visitor overload for TBSCertificate is the one that runs.

All of these members carry the override modifier. In C#, override needs an inherited virtual or abstract member with the same signature. As far as I can tell, the base type of these classes declares no setVersion, getIssuer, hasExtensions or similar members. Those names belong to each structure, so a shared base could not sensibly declare them. The compiler therefore stops on every one of these members with "no suitable method found to override". I expect the same for accept, since the visitor interface is only now being introduced as its own type. I still need to confirm that no base class declares an abstract accept(PKIX1Explicit88Visitor). If one does, accept in particular has to stay an override.

I could simply delete the modifier and leave plain, non-virtual methods. That would compile, but callers who subclass these classes to adjust a setter or add to accept would lose that ability, and an override in such a subclass would then fail to build. I could also add abstract declarations to a base class, but every structure has different fields and return types, so that base would turn into a per-type interface for no gain. Making each member virtual keeps these classes as the first declaration and leaves them overridable. Existing subclasses that already write override against these members keep compiling.

The method bodies stay exactly as they are. Every null check, its message text, the copy-versus-keep-reference choice and the null-means-absent behaviour of the optional fields are unchanged. hasIssuerUniqueID, hasSubjectUniqueID and hasExtensions keep their null tests. One risk: if some base type does declare one of these signatures as virtual, changing the modifier to virtual would hide it instead of overriding it. That only produces a warning, but it would quietly break dispatch through the base. I should check the build output for hiding warnings rather than assume there are none.

The same mistake runs through the sibling classes, and I am fixing them the same way. CertTemplate in the CRMF namespace has its own version, serialNumber and signingAlg members, and TBSCertList has version, signature, issuer and thisUpdate. Probably the remaining generated structures in this module need the same sweep as well. The visitor interface listing one visit per structure, including TBSCertificate and TBSCertList, is added alongside so that accept has something to call.

Tests should first check that the project builds. Then a small subclass of TBSCertificate that overrides setVersion and accept should be the one called when used through a TBSCertificate reference. accept should reach the TBSCertificate overload of a recording visitor. Finally, the existing contracts should be pinned: setSerialNumber(null as ASN1Integer) and setIssuer(null) throw IllegalArgumentException with their messages, and setExtensions(null) makes hasExtensions return false.